Nothing in the core test suite checks that a book template's fields come back with the engine's own types: text and dates stored in DOC_GRL01, numbers in Doc_Num03. A regression in reading template fields would go unnoticed. I want a test covering this.

The tests already create a sales book with NewSalesBook and check things such as the detail table schema gaining a "Vendedor" column. Nothing yet reads the template back. The template fields live in different engine tables depending on their type: text and dates in DOC_GRL01, numbers in Doc_Num03. So reading them back is where a mismatch is most likely. I'll add a test next to the existing "Job" tests, labelled as job 3.

The test builds a sales book and fetches its fields with CLS_Template_Fields.GetFields(Book.TemplateId). It checks that the sorted names are exactly Cliente, Fecha, Importe and Partida. I sort the names so the test doesn't depend on storage order. To pin down the numeric path, I reload Importe through the constructor that takes a type string, here eFieldTypes.Numero.ToString, plus the field Id. I then assert its Letter is "A". That assumes the sales template gives Importe the first numeric letter, which I still need to confirm in NewSalesBook's setup. Using Single also fails loudly if Importe is missing or duplicated.